The detailed employee search screen has no automated coverage showing that its grid filter row actually narrows the list. We want a test proving that typing part of a name into the name cell of the filter row and leaving the cell leaves only the matching employee shown. Clearing the filters should bring every employee back. Without this, a regression in the search screen could go unnoticed.

The test class already has helpers such as AddDepartment, which drives FrmThemMoiPhongBan, and probably an AddEmployee that goes through the real entry dialogs. So I can seed a department with two employees, "Nguyễn Văn An" and "Trần Thị Bình", and then host NS_TimKiemChiTiet on a shown form. I call Application.DoEvents so the grid binds before I read it. I fetch the "ugDanhSach" UltraGrid through the existing Get helper. I count visible rows with a small helper that filters on IsFilteredOut, because the grid's Rows collection still includes rows that the filter hides. Before filtering, the count should be 2.

I drive the filter the way a user would. I make the COL2 cell in row 0 current and assert that the active row is the filter row. Then I begin an edit, set the editing control's text to "Bình", and end the edit. I could set a ColumnFilters condition directly, but that would bypass the path that commits text typed into the filter row, and that path is the one users hit. The test pins down that exactly one row stays visible and that its COL2 value is "Trần Thị Bình". It also checks that ClearAllFilters on band 0 restores both rows, which guards against the filter getting stuck. No production code changes.